The AppDatabase settings getters GetAPMU, GetUl and GetAPMO have cryptic abbreviated names that don't say what they return. Each needs a descriptive name with the Async suffix, so callers can tell which setting they read and that the calls are asynchronous.

This partial class of AppDatabase has three async getters with opaque names. GetAPMU returns a string, GetUl returns a string, and GetAPMO returns a nullable DateTime. Each one opens an SQLiteAsyncConnection, reads from the settings, and closes the connection in a finally block. The names appear to stand for an application market URL, an app language setting and an app PIN modified-on date. I'm renaming them to GetApplicationMarketUrlAsync, GetAppLanguageSettingAsync and GetAppPinModifiedOnAsync. The rest of the settings accessors are being renamed the same way, descriptive and mostly ending in Async, so these three should match.

This is only a rename. The signatures, return types and bodies stay the same, so behavior doesn't change. The compiler will flag any call site still using the old names, and every one of them has to be updated. I should still search for uses the compiler can't catch, such as reflection, nameof or strings in bindings. Beyond a successful build, I don't see much to test. An existing test of these getters would only need its call sites renamed.